The network test classes each carry their own copies of the same small helpers. Every class has an identical Texts that collects a component's message strings. Several also repeat the sequence that builds a new component for a domain the default config does not enable, and one opens the sewer example model itself. When one of these steps changes, every copy has to be changed in step. I want each helper to exist once, shared by all the network tests, and to keep every test's assertions as they are.

In this test class, Texts(csiComponent) maps c.messages to their msg strings. That is the only reason the file imports System.Linq. The sibling classes hold the same helper word for word. NetworkJobTests2 and NetworkJobTests4 also each have a New(relFile). It starts the program with appEvnoVoIdraulica, copies the file, creates the domain from the file's type, and sets FileName, handleCommand = Start.Record, the edsApp subcomponent, registerObjects and app, all without loading. NetworkJobTests keeps an Acq() that repeats those steps and then loads, and a Fgn() that opens rete.fgn through Start.Open. These are copies of one piece of setup, and they can already drift apart. NetworkJobTests4's comment even says it is "as NetworkJobTests2.New".

All the tests already share Start (Program, Copy, Open, Record, Messages), so it is the natural home for these helpers. I will add Start.Texts, Start.New and Start.Rete, which takes Fgn's job of opening the sewer model. Then I will delete the local copies. A shared base class would also work, but it would make four test classes inherit from it when a static helper alone is enough. Acq stays in its class as a thin wrapper: it calls Start.New, then Load(c.FileName, false), and still swallows the exception the way OpenCsiComponent does. Where Texts was the only user of Linq, the Linq import goes away. Start itself will need Linq.

Texts must keep the message order and the exact strings, because the assertions match whole lines such as "Esecuzione di Epanet con successo". Start.New must keep the "not loaded" behaviour. The Epanet test's culture swap around p.run stays as it is. The tests should pass unchanged, and that is the check that the shared helpers behave exactly like the old copies.